The watch-mode test is unreliable. It checks the game tree's move count rather than the board the user sees. It also reads the "この対局はすでに終了しています。" message in a one-off snapshot after the mode ends, and that can miss the message if it arrives late. The test should wait for what is actually displayed and for that message itself, so it passes or fails for real reasons.

The test starts watching a served kifu and waits until LibGlobal.NodeTree.MoveCount reaches 2 and the analyze items are on Black's move. That count describes the tree, not the board on the main form, so it can be true while the shown position still lags behind. I want to wait on ProgramFixture.MainForm.ShogiElement.Board.MoveCount, which reflects the displayed position. The ended-game check is the bigger problem. It waits for AppModeType.None and then asserts once over ProgramFixture.TakeMessages(). Nothing shown guarantees the message has been recorded by the time the mode reads None, so that snapshot can come up empty.

I'll wait for the message first with ProgramFixture.WaitForMessage on the exact text, assert the text it returns contains it, and only then wait for the mode to end. The earlier TakeMessages call stays, to clear leftover messages before the second StartWatch. The interrupt goes through ProgramFixture.Execute instead of an ad-hoc OnUi lambda. This matches how the sibling tests now run commands, though I should check that it still runs on the UI thread. The test should still pin down the Watch mode, the player name "Sente", the tree growing to 5 nodes, the interrupt returning to None, and the ended-game message.